When lessons are imported from the XML timetable export, the statistical code of each lesson comes out wrong. It is filled with the lesson's flags value when it should come from the lesson's statcodes. The code should be the value of statcodes, so that whatever relies on statistical codes sees the real code and not unrelated flag letters.

In XmlLesson, the StatisticalCode property reads from and writes to the `flags` field. That looks like a mix-up between two neighbouring lesson elements. Flags hold unrelated markers, so a lesson with flags `i` reports `i` as its statistical code, and one without flags reports nothing even when statcodes is set. The fix is to point both the getter and the setter at the `statcodes` backing field. The property has the XmlIgnore attribute and only wraps serialized fields, so the mapping is all that has to change. I still need to confirm that a `statcodes` field exists and is bound to the `<statcodes>` element. I'll leave the flags field alone, since other properties probably still read it.

The existing test fixture's lesson has neither element, so it can't tell the two sources apart. I'll add `<statcodes>B</statcodes>` and `<flags>i</flags>` to LS_7 and assert that StatisticalCode equals "B". That value only matches if the property reads statcodes, so the test locks in the right source and would catch a swap back to flags.